A job that is already saved, with lines that have start and end times, gets flagged for a crew time conflict when it is checked. The conflict comes from its own lines. Checking a stored job should report a conflict only when another job's lines for the same crew and date overlap. Today the false warning hides any real double-booking and makes the check useless for jobs that have been saved.

Today the job check loops over the job's lines and calls IsCrewTimeConflict with each line's own crew name, install date, start time and end time. That query counts XJOBDTL rows for the crew on that date where an existing row is running at the start time, or starts at or after the start and before the end. Once a job has been saved, its lines are in XJOBDTL. Each line then matches itself: its start is at or before itself and its end is after its start. So every stored job with a timed line reports a conflict.

The fix I want is to pass the job's ID into IsCrewTimeConflict and exclude rows whose JobID equals it, using a parameter like the other values. I prefer filtering in SQL by job over trying to skip one specific line. Lines within the same job don't double-book the crew against another job, and matching by line number would be fragile. Because the signature changes, any other caller of IsCrewTimeConflict needs a look, probably an unsaved job passing a placeholder ID. The back-to-back exclusion has to stay as it is. The test should save one job with an 8:00 to 10:00 line and assert that the check reports no CrewTimeConflict. It should then add a 9:00 to 11:00 line under a different JobID for the same crew and day, and assert that the conflict appears.